The second French customer group is still called AERTH in the code, a name that no longer matches what the group is now called. Anyone maintaining the group tables or the country-letter mapping has to know the old name to follow it. The group should carry its current name everywhere, and its parameter row, country letter and numeric index must stay exactly as they are.

In this file, MyMtx is filled with one semicolon-separated parameter string per group. Each row's index comes from Conversions.ToInteger on a ModConst group constant. The French row after GR_FRANCIA_PD is keyed by GR_FRANCIA_AERTH and holds "0; 290; 2; 7; 220; 1.05; 1.4175". The only problem is the name. I plan to rename the constant in ModConst and update every reference, leaving the row's values alone. I could keep the old constant as an alias next to the new one, but then two names would point at the same group and the stale one would keep turning up. A clean rename is simpler, and the compiler will flag anything I miss.

Two things must not change: the constant's underlying value, because it is the array index here and probably matches stored data elsewhere, and the parameter string. Besides this table, the group-to-letter mapping tests the constant next to GR_FRANCIA_PD to return "F", so it needs the same update. I still need to search the rest of the project, including string literals or config that might spell out the old name. A test should confirm that the renamed group's index still holds the same parameter string and that the group still maps to "F".